The generated GraphQL client query builders, such as AuthorizeCertificateInCompanyResultQueryBuilder, fail to compile in every field method that takes the optional skip and include directives. Without a build, the client API cannot be used to choose fields at all. The builders should compile, and fields should still be selectable with an optional alias and skip/include conditions, with the same behavior as intended today.

Each With… method puts its two optional arguments into `new[] { skip, include }` and passes that array to WithScalarField, or to WithObjectField for object fields. The two elements are a SkipDirective and an IncludeDirective. C# infers the element type of an implicitly typed array only from the elements' own types. It does not look at a shared base class, so no best common type is found and every one of these methods is a compile error. The fix is to name the element type: `new GraphQlDirective[] { skip, include }`. GraphQlDirective is probably the common base that the With…Field helpers already accept, but I still need to confirm the helpers' parameter type.

I could instead add a conversion between the two directive types, or give the helpers separate skip and include parameters. Either would change the shared base API to fix what is really an array-typing problem in the call sites. The explicit type is the smallest change. It has to go into every builder: the certificate result builders, InvoiceTagsErrorItem, BatchResponseItem, WebsocketNotificationModel, and the object-field call for ErrorContent. Both parameters default to `default`, so the array can still hold empty entries. How the helpers treat those does not change here, but it deserves a look. A test should build a query with skip set, with include set, and with neither, and check that directives render only when they are given.